IsValidEmail treats the whole input as one address, so a semicolon-separated list such as "a@b;c@d" is not checked address by address. Each address between semicolons should be validated on its own, so that fields holding several recipients work correctly.

The check in IsValidEmail uses the pattern "(@)(.+)$". That pattern finds one '@' followed by anything up to the end of the string. The doc comment describes comparing the number of parts with the number of matches. With the current pattern, "a@b;c@d" gives two parts but only one match, because ".+" runs greedily across the semicolon to the end. A multi-address field therefore fails even when every address is fine.

I'll change the pattern to "(@)([^;]+)" and drop the end anchor. Each match then stops at a semicolon, so every well-formed address gives exactly one match. This is smaller than splitting the string and running a regex on each piece, and it keeps the part/match comparison as it is. I'll update the doc comment to describe the semicolon-separated behaviour.

Edge cases still need a look. "a@;b@c" should probably fail, since the first address has nothing after its '@'. A trailing semicolon probably produces an empty part, and how that counts depends on how the parts are split. An address with two '@' characters still gives only one match, because "[^;]+" runs greedily across the second '@', so it does not throw the count off. Tests should cover "a@b;c@d" passing, "ab" failing, "a@b;cd" failing, and the single-address "a@b" still passing. Callers that pass fieldType may need checking too.